A few methods in this form have local names that do not say what they hold. The Vietnamese diacritic array is called `anyOf`. The adapter that fetches the database list is called `selectCommand`. The connection string and the background worker's argument are copied into throwaway locals. This makes the code harder to read and review. It also matches similar muddled names in the sibling forms. The names should say what each value is, and throwaway copies should go. The behaviour must stay exactly the same, so this cleanup carries no risk.

The method that refreshes `cboDatabase2` copies `this.strConnect` into a local `connectionString` that is used only once. It builds a `SqlDataAdapter` named `selectCommand` and fills a `DataTable` that becomes the combo's source, with "name" as the display and value member. The folder picker checks the lowercased `SelectedPath` against a char array named `anyOf`. That array holds the lowercase Vietnamese vowels with diacritics plus d with stroke. The background worker's DoWork converts `e.Argument` into `text1` and passes it straight to `CommonFunction.BackupDataNew` along with `strConnect` and `strDatabase`. None of this is wrong. The names just make a reader look twice: `selectCommand` suggests a `SqlCommand` when it is an adapter, and `anyOf` only echoes the parameter name of `IndexOfAny`.

I am doing a naming pass and not a rewrite. I rename the adapter to `adapter` and the array to `vietnameseLetters`. I inline the single-use connection string and the `text1` conversion. I do not wrap the adapter in a `using` block or move the character list into a shared helper, even though the same array lives in another form. Either would change structure or lifetimes, and this pass should keep the code's meaning unchanged. For the same reason I leave the `IndexOfAny(...) > 0` condition and the order of the DataSource and member assignments exactly as they are. The other forms get the same kind of renames: `selectCommand` and `anyOf` elsewhere, `text` to `version`, `cmd1` to `versionNumber`, and a redundant `ToString` on a file name.

Since nothing should behave differently, tests should pin down the current behaviour. The database combo still lists names from `Command.strGetDatabaseList` through `strConnect`. A chosen folder containing one of the listed letters anywhere after its first character still triggers the refusal and leaves the text box unchanged. The worker still hands the converted argument to `BackupDataNew` and stores its return value in `e.Result`. The project also needs to build cleanly, to confirm that no old local name is still referenced.